In the Brazil subscription popup setup, every carrier item currently shows the same generic carrier image. Each Brazilian carrier should show its own logo, so users can recognise their operator at a glance when picking a subscription.

Right now the Brazil setup (COUNTRY_CODE 55) maps each entry in BrazilCarriers to a SubscriptionItem. Name, CarrierId and the Sku already vary per carrier, with the Sku built from the lower-cased carrier name. ImageUrl, though, is the same fixed carrier.png for every item. That single shared path is the only reason all carriers look alike.

The simplest fix is to build the image path the same way the Sku is built. I'll use carrier[0].ToLowerInvariant() and add a "_br" country suffix, which gives names like carrier_<name>_br.png under the same content/images folder. That keeps the naming in step with the Sku and leaves room for other countries' carriers later. The main thing to watch is that the image assets exist on the content host with exactly these lower-cased names. If one is missing, that carrier probably ends up with a broken image instead of the old generic one. A test should check that each BrazilCarriers entry produces the expected lower-cased, suffixed URL and that the URLs are distinct per carrier.